In the camera detail-level script, the local flag read from `PrefHightLowDetails` is called `PreferenceHalfDetails`, which suggests reduced detail. Yet when it is true, the listed components get enabled. That misleads anyone reading or editing it, so the name should say what the value really means, with no change in behaviour.

The method gathers every component on the object. It reads `PrefHightLowDetails` into a local bool, then walks the components. Each MonoBehaviour whose name matches an entry in `componentNames` has its `enabled` set to that bool. So true means the extra effects are on, which is the high-detail case. The current local name, `PreferenceHalfDetails`, reads as the opposite, as if true meant half or low detail. That invites someone to flip the logic by mistake. Renaming the local to `highDetails` makes the assignment read correctly and touches nothing else.

I'm leaving the property name `PrefHightLowDetails` alone here. It is probably referenced from other code or stored preferences, so renaming it would need a project-wide look. The loop, the name matching and the cast are untouched. Behaviour should be identical: a check only needs to confirm that matching components are enabled when the preference is true and disabled when it is false.